When a time log spans midnight, the day-rollover step adds diagram entries for every configured channel. Channels that are not in use then appear in the time log diagram. Only the channels actually in use should get entries at the day boundary, so the diagram shows just relevant data.

At the day rollover, the code loops `i` from 1 to `Config.NumberOfChannels`. For each channel it appends a subitem to the last `timeLogDiagram` item, using `lastState[i]` and the milliseconds from `timeAct[i]` to `timeActNextDaystart`. It then resets `timeAct[i]` to midnight of the next day. Because the loop bound is the configured channel count, every configured channel gets a diagram entry, even ones beyond `AlnoTo.Parameters.Params.NumbOfUsedChannels`.

I'll keep the loop bound as it is and only guard the `SubItems.Add` call with `i <= NumbOfUsedChannels`. The `timeAct[i]` reset stays unconditional, so every channel's timestamp still moves forward. Lowering the loop bound instead would skip that reset for unused channels and could leave stale times for later computations. A test should span midnight with fewer used channels than configured ones, and check two things: the new day's item holds subitems only for channels 1 through the used count, and `timeAct` is reset for all channels. Other places that add subitems probably need the same check.